Several data-access classes use local variable names that are misspelled or hard to read. Examples are `jubjet` for the parsed carrier response, `jrarExsit`, `MesArry`, `lstOperteDono` and `notConexistColNames`. They make the carrier integration code harder to search, review and extend. Anyone reading the token, order-creation, label and tracking paths has to guess what these names mean. I want them renamed to clear, correctly spelled names in every affected class. Behaviour must not change at all: same requests, same success codes, same error messages saved and thrown.

In this class, every carrier call follows the same pattern. It posts or gets, deserializes the raw string into a `JObject` held in a local called `jubjet`, and branches on `jubjet["code"]`. The token method expects "200" and then parses `body` a second time to read `token`. Order creation expects "201", parses `data`, and reads `package_number` and `tracking_number`. On failure it saves and throws `jubjet.Value<string>("message")`. The label fetch expects "200", clears the stored error on success, and saves and throws the message otherwise. The tracking call expects "200" and reads `data.status` as an array. The name `jubjet` means nothing and is probably a mistyped "object". I want these locals called `jObject`, which says what the value is.

This is purely a naming problem, so I am only renaming, not restructuring. It is tempting to pull the repeated "deserialize, check code, read message" sequence into a helper. But that would change control flow in methods that expect different codes and different side effects, such as `InsertErrorMessage` before the throw. I do not want that risk in a cleanup. The codes "200" and "201", the `InsertErrorMessage` calls, the log text and the exception text must all stay exactly as they are. Only the identifier changes.

C# is case-sensitive, so a local `jObject` next to the type `JObject` compiles fine. `var jObject = JsonConvert.DeserializeObject<JObject>(...)` stays unambiguous, although a reader has to notice the case. I still need to check each affected method for an existing local or parameter already named `jObject` that would clash. I probably won't find one, but the compiler will tell me. The tracking method also has a separate local, `trackJubjet`, inside the status loop. It is a different identifier, and I am leaving it alone here so this change stays limited to the top-level response object.

The same kind of cleanup belongs in the sibling DAL classes. In the class that handles `SUCCEED`, `ALREADY_EXIST` and `BAD_PARAMETER`, `jrarExsit` becomes `alreadyExist`. In the Ninjavan create-order methods, `MesArry` becomes `MesArray`. I keep the existing PascalCase there so the diff stays a pure spelling fix. In the unloading check, `lstOperteDono` becomes `lstOperateDono`. In the two Excel import column checks, `notConexistColNames` becomes `notExistColNames`. Each of these is a method-local variable, so nothing outside its method can depend on the name. Every use inside the method has to be renamed together, or the build fails. That failure is actually a useful guard.

For edge cases, reflection and serialization are the only ways a local's name could matter at runtime, and neither reaches locals. The JSON keys such as "code", "data", "message", "ALREADY_EXIST" and "waybillLink" are string literals, not identifiers, and must stay untouched. I also need to make sure no user-facing string accidentally gets the new spelling. The error texts built from these variables, like the "not found!" message and the 已卸柜 message, read the variables' contents, not their names, so their output is unchanged.

Since behaviour is meant to be identical, the real check is a clean build plus the existing paths behaving as before. A test should cover several things. The token path should return the nested `token` when the code is "200". Order creation should treat only "201" as success and otherwise save and throw the carrier's `message`. The label path should clear the stored error on "200". The `ALREADY_EXIST` branch should still count as success.